The agent test that checks explicit cancellation of PostAndAsyncReply depends on timing. It cancels a token after a fixed 200 ms, whether or not the agent has picked up the message yet. On a slow or loaded machine the token can fire before the message is being handled, so the test checks something other than what it means to. It can also become flaky. The test should cancel only once the handler is known to be blocked, so it is deterministic and checks cancellation of a reply that is really in flight.

Right now the Doubler agent treats a value of 0 by returning FSharpAsync.Sleep(60_000), which never replies. The test builds a CancellationTokenSource that times out at 200 ms and expects Run(PostAndAsyncReply(AskFor(0), Explicit(token))) to throw OperationCanceledException. Nothing ties that 200 ms to the moment the handler starts. If the runner is slow, the cancel may land while the message is still queued. That path may differ from cancelling a reply the handler is already working on, and the later Assert.Equal(4, agent.Handled) depends on the zero message actually being handled.

I want a signal from the handler itself. I'll give Doubler a public TaskCompletionSource named Waiting and call TrySetResult just before the long sleep. TrySetResult rather than SetResult avoids a throw if the branch is ever hit twice. The test then creates a token source with no timeout and starts the reply as a task with FSharpAsync.StartAsTask, passing null for options and token. It awaits agent.Waiting.Task, calls cts.Cancel(), and uses Assert.ThrowsAnyAsync<OperationCanceledException> on the pending task. A longer timeout would only move the race, not remove it.

The test method must be async for these awaits, so I'll check its signature and change it if it isn't already. The test should pin down three things: cancellation is seen only after the handler is blocked, the reply task faults with a cancellation exception, and the agent still handles the next message, which the following PostAndTryAsyncReply(AskFor(4)) check already covers.